Door intercoms cannot be put into a room or moved between rooms through the smart-home room routes, although they should be. Group functions should also be accepted. Ordinary devices such as switches or lamps must still be refused with NotFound.

The helper in SmartHomeController that decides whether a device in the smart-home model may be used here looks up the device and checks its DeviceType against a fixed array holding EDeviceType.DoorIntercom and EDeviceType.GroupFunction. Door intercoms carry EDeviceType.DOOR_INTERCOM, so that check probably never matches them. Group functions are GroupFunction objects whose DeviceType is the type of their group, not a single GroupFunction value, so the enum comparison misses them as well.

Adding more enum values to the array will not work, because a group function's type depends on its group and cannot be listed up front. Instead I compare DeviceType with DOOR_INTERCOM and test the runtime type for GroupFunction. A device not in the model still returns false. The test should create a door intercom and add it to room W1, then move it to f2 and check that it appears there. Moving it again from W1 must give NotFound, and so must adding a lamp to a room.